TPriorityList does not compile. Its methods use the fields FCount, FFreeIfNoPop, FLastIndex, FLastList, FLastListIndex and FOrderedListClass, but those fields are never declared. GetItemFromLists takes a frame type that has no definition. Its class descriptor, MetaTPriorityList, derives from and points to a TIntHeap descriptor name that no longer exists. The class should compile again and keep its current behaviour, with its metaclass correctly linked to TIntHeap's.

TPriorityList's members already write FLastIndex through SetLastIndex, and probably use the other list-tracking state too: FCount, FFreeIfNoPop, FLastList, FLastListIndex and FOrderedListClass. None of them is declared, so the class cannot build. GetItemFromLists takes a ref parameter of type j, which holds the running index while the sublists are walked, and that type is also missing. I will declare the fields as internal, matching their F-prefix use. I will add j as a private struct with a single Index int, since the doc comment says an index is reduced sublist by sublist. Whether the body needs more members in that frame still needs a look.

MetaTPriorityList inherits from TIntHeap.ai and sets FClassParent from TIntHeap.ai.ga. The TIntHeap descriptor now appears to be TIntHeapClass with a static Instance, so I will point both the base class and the parent link there. This matches what the sibling metaclasses do, for example TGLinkedGraphNodeMeta linking to TGGraphNodeClass.Instance. I will also add a static gg slot, as the other descriptors carry. A test should create a TPriorityList through its metaclass and check that the parent chain reaches TIntHeap. It should also fetch items by index across several sublists and check they come back in the expected order.